Two problems in the backup settings code. First, wildcard exclusion patterns match anywhere inside a name, so "*.tmp" also catches "a.tmp.bak", and users lose files they never meant to exclude. Patterns should have to match the whole name. Second, settings loaded from JSON that lacks "excludedNetworkInterfaces" cannot be serialized back: ToJSON throws. Loading such a file should produce something that can be saved again.

Today, when a pattern contains * or ?, it is turned into a regex by escaping the whole string and then mapping the escaped * to ".*" and the escaped ? to ".". The result has no anchors, and IsMatch succeeds if any substring matches. So "*.tmp" becomes ".*\.tmp" and matches "a.tmp.bak". I want whole-string semantics, the way glob users expect. I will wrap the pattern in "^" and "$". I prefer that to switching to Regex.Match and comparing the match length to the input, because the anchored string still works wherever _regex is handed to IsMatch. I also need to check how patterns without wildcards are compared, which is probably a plain string comparison, so that the two paths agree. A test should pin down that "*.tmp" matches "a.tmp" and not "a.tmp.bak", and that "?.tmp" matches "a.tmp" and not "ab.tmp".

In the JSON loader, ExcludedNetworkInterfaces is set only when the "excludedNetworkInterfaces" key is present. When it is missing, the property stays null, and ToJSON later throws while enumerating it. Initializing the property to an empty list in an else branch keeps the loader's shape simple and avoids null checks elsewhere. A round-trip test should load JSON without the key and call ToJSON, and expect an empty array back.